The rendering code in ReadonlyTextBrowser, and code in several other places, is full of explicit casts that do nothing. The most common case is an `(int)` wrapped around the result of `RoundToInt`. These casts make the pixel arithmetic harder to read and set off redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. I want these no-op casts gone across the codebase. Behaviour must stay exactly the same: the same highlight rectangles, the same invalidated regions and the same text positions. Casts that really convert a value must stay.

In ReadonlyTextBrowser, every use of `RoundToInt` is written as `(int)this.RoundToInt(...)`. This happens in the highlight-drawing loop, where the left and right edges `hg` and `hr` come from `GetColumnX`, the quarter-character mark for empty rows inside a multi-line range comes from `charSize.Width / 4`, and the row top `hf` comes from `GetRowY`. The same pattern appears in the two `Invalidate` helpers, which build a `Rectangle` from `textBounds.Top` plus a row offset, and in the line-drawing code that computes `y`. The method's name says it already produces an int, so the outer cast looks like leftover noise. Before I drop it, I still need to check the signature of `RoundToInt`.

If `RoundToInt` really returns `int`, the cast is an identity conversion. Removing it changes nothing in the compiled arithmetic. The values assigned to `hg`, `hr` and `hf`, the y coordinate passed to `Invalidate`, and the `y` used when drawing a line all stay exactly the same. If it returned something wider, the unguarded assignment to an `int` local would fail to compile. So the compiler decides for me, and I cannot silently get a different value.

I have to tell these casts apart from the ones that do real work. The `(int)Math.Ceiling(...)` used for the rectangle heights turns a double into an int, so it stays. The same care is needed in the other files touched by this cleanup. Dropping `(double)` on one side of a division is only valid when the other side is still cast to `double`. Otherwise the division would become integer division. Dropping `(ulong)` or `(long)` inside `Math.Min` or a comparison is only valid when the remaining operand types still choose the same overload and the same widened comparison. For example, `Math.Min(genuinePatcherSizeAvailable, maxBufferSize)` only works as intended if the uint widens implicitly to ulong. The `(uint)` and `(int)` narrowing casts on the results of `Math.Min` must stay wherever the result type is wider than the target.

The bounds checks such as `offset + length > _OriginalData.Length` and `span.Offset + span.Length > page.Size` need particular attention. There, the `(long)` casts may have existed to widen the sum before it is compared. I need to check the operand types so the addition still cannot wrap in a narrower type. I am only removing a cast where the check means the same thing without it.

The tests I want are rendering and invalidation regression checks. These include highlighted ranges on a single line, highlighted ranges spanning several lines including an empty row, virtual rows inheriting the previous row's edges, and invalidating a single line or a span of lines. All of them should give the same rectangles as before. On the patching side, the bounds checks at their exact limits should still return null or throw in exactly the same cases. A clean build with the redundant-cast warnings gone is the other check.